A crow hurdle that has no map attached fails when it dies. Die() assumes the map body and its rigidbody always exist. So a crow set up with only a body and treasure never finishes its death sequence. The treasure never launches and the particle effect never plays. Map-less crows should die normally: the body goes, the treasure flies off, and the effect plays.

Die() reparents the body, treasure and map under the player's parent. It then sets gravity 1 and a per-piece velocity on each rigidbody, and spins the map with AddTorque(500). mapBody and mapRB are dereferenced unconditionally. When a crow is configured without a map, SetActive on mapBody throws. Nothing after that point runs, including the gravity and velocity for the body and treasure and particle.Play(). The fix is to guard the map activation and reparenting on mapBody, and the map physics on mapRB, while leaving the treasure and body paths unchanged. I check each field on its own rather than bailing out early, so a crow missing only one of them still does the rest. I also update the summary to say a crow may have no map.

A test should place a second crow whose config leaves out mapBody and mapRB. Let the player pass it, then assert that its aniBody is off, its treasureBody is on, and its treasure velocity x equals the configured launch speed. That last check proves the code after the map section still runs. The existing crow's map assertions should keep passing.